On the sort popup, pressing Cancel or Done twice quickly, or pressing one and then the hardware back button, makes the page try to close and report its result more than once. This can throw or pop the wrong page. Only the first close action should count.

The page has three ways to close: OnCancelClicked, OnDoneClicked and OnBackButtonPressed. Each calls PopupNavigation.Instance.PopAsync and then tcs.SetResult(sortType). The handlers are async void and await the pop, so a second tap can start while the first pop is still running. That fires a second PopAsync, which might pop another page, and a second SetResult on the same TaskCompletionSource, which throws. The back-button override does not await the pop at all, so racing it with a button is just as easy.

I'll add a per-instance closing flag that each path checks and sets before doing any work. A repeated back press then returns true so the system does not handle it. Switching to TrySetResult would only stop the exception; the extra PopAsync would still happen. Everything here runs on the UI thread, so a plain bool is enough. Because tcs is static, whatever opens the page probably recreates it each time, and that is worth checking. A test should tap Done twice quickly and confirm that only one pop happens and that the result is the one from the first tap.